The catalog tests duplicate coverage that belongs in the end-to-end suite. One builds the real inspector and scene-editor modules just to check their declarations and that reading them does not load the assembly. Another unit-tests the reload-refusal rules on their own. These make the catalog suite slower and tied to internals. I want the catalog tests reduced to the cheap, self-contained skip and diagnostic cases. The game-level tests should carry the real-module and rebuild behaviour.

Two tests in CatalogTests go beyond the catalog's own parsing. Declarations_are_read_from_the_built_modules_without_loading_them builds two real modules through Build.Module. It compares their ToolkitModuleMetadata and then checks the default AssemblyLoadContext for an "Inspector" assembly, which couples the test to build output and to process-wide load state. A_rebuild_must_keep_its_id_and_pass_the_declaration_rules calls ModuleCatalog.ReloadRefusal directly with hand-made ModuleInfo and Declared values. The related suites are moving the same way. ClickToHelloTests drives a running game and rewrites the module with HostTests.Patched under a changed label, then keeps playing. That probably covers the accepted-rebuild path better than a unit assertion does. So I'm deleting both tests and leaving the unreadable-file case and the skipped-diagnostics list, which only need temp files and the Declared helper.

Edge cases need care. The refusal messages "declares id 'beta' instead of 'alpha'" and "empty label" lose their only direct assertions here. I need to check whether a host-level test still exercises a refused reload. If none does, that gap should be noted rather than assumed covered. I also need to confirm Declared still has callers after this, or it becomes dead. Nothing in production code changes. What remains should pin down exactly the skip reasons the catalog reports for each malformed file.